Several spots in the application's startup and notification code hold short-lived local variables that are used exactly once, and one local carries the meaningless name `temp`. A reader has to follow a throwaway name to learn what it holds. This affects the invalid-manufacturer view, the unhandled-exception logger, the admin-mode check, the update-count notification path and the "up to date" toaster. The wish is for these places to read more directly and for the update count to be named after what it holds. Behaviour, log text and user-visible messages must stay exactly as they are.

Each of these spots assigns a value to a local and uses it once on the next line. InvalidSystemManufacturerView is built and then shown. The exception object is cast and then logged. WindowsIdentity.GetCurrent is wrapped into a WindowsPrincipal and the role is checked. An InstanceHandler is created only to call ExecuteClient. None of these locals is read again, so they add a line of noise and a name the reader has to hold in mind. In the notification path, the result of toastvm.UpdateCount is stored in `temp`. That value appears in two log lines, in the `> 0` test and in the call to StateOperationNotification, so there a local is worth keeping, just under a real name.

That decides the approach. I inline the single-use locals, because each expression stays short and readable on one line. I rename `temp` to updateCount rather than inlining it, because re-reading toastvm.UpdateCount four times could return different values if the view model changes in between, and would obscure intent. The lambda parameter `T` passed to ExecuteClient reads like a generic type parameter, so I call it client. The captured lastCheck still gets assigned the same way, and the closure still writes to the outer variable.

Evaluation order and side effects do not change. The view is still constructed and then shown. The `as Exception` cast can still yield null, and the logger receives exactly what it received before. The WindowsIdentity from GetCurrent was not disposed before and is not disposed now, so I leave that alone rather than mixing a behavioural change into a readability pass. The log format strings and resource lookups stay untouched. No other file refers to these locals, so nothing else needs to change. A test could check that, with a mocked update count above zero, the logged messages contain the count and StateOperationNotification receives the same value, and that a count of zero takes the else branch.